The mystery box script tracks two different things with fields named only `timer1` and `timer2`. One blocks a new use right after a purchase. The other measures how long the item preview cycle has run. The comments next to them have to explain what each one is for. This makes the purchase and animation logic hard to follow and easy to break. Give these fields, and the comments that refer to them, names that say what each timer does. Gameplay must stay exactly the same: cost, cooldown, preview length and input handling. Numbered timers in other scripts are being cleaned up the same way.

Right now the mystery box keeps two float fields, `timer1` and `timer2`, and neither name says what it is for. `timer1` is set to 2 whenever a purchase goes through, in both the gamepad branch and the keyboard branch. `Update` counts it down by `Time.deltaTime`. A new purchase is only accepted while it is at zero or below and no run is `opening`. In the gamepad branch, a positive `timer1` also makes `Update` return early after the countdown. `timer2` lives in the `mysteryboxanimation` coroutine. Each preview step adds one frame's `deltaTime`, waits 0.2 seconds and then adds 0.2. The loop ends once the value is no longer below `anim_time`, and the field is reset to 0 so the next use runs the full preview again.

The problem is only readability. The two timers do unrelated jobs: one is an input cooldown and the other is a preview duration counter. The inline comments ("timer to stop glitches", "timer to know how many loops the animations ran") carry all the meaning. So I want the names themselves to say it. I'm going with `usecooldown` for the purchase lockout and `previewtime` for the animation counter. The field comments can stay as they are, but the comments that mention the fields by name have to follow: the one about the 37 steps at 60 fps, and the one about a press being ignored while the cooldown is above zero.

I'm deliberately keeping this a pure rename. The code hints at tidier restructurings. The gamepad and keyboard branches duplicate the purchase block. The preview counter could become a local in the coroutine, and the cooldown could become a timestamp. Each of those would risk subtle changes, for example to how the gamepad early return interacts with the cooldown, or to the exact step count of the preview loop. The cleanup across the project follows this same rename-only pattern: `movement`, `newspaperui`, `Endless_AI` and `Story_AI` get descriptive timer names too. Mixing in behaviour changes here would make the whole set harder to review.

The edge cases are about references outside this file. Both fields are non-public, with no serialization attribute in the visible declarations, so Unity scene and prefab data probably does not store them under the old names. Still, any lookup by string, through reflection or animation events, would break silently, and that needs a look. Every occurrence within the class also has to change together: the declarations, both purchase conditions, both assignments of 2, both countdown blocks, the `while` condition, both increments and the reset. A missed one would fail to compile, which at least makes the mistake obvious.

A test should confirm that behaviour is identical. With 500 or more mana and no cooldown, one press deducts exactly 500 and starts the coroutine. A second press within the 2-second cooldown, or while `opening`, does nothing. The preview loop runs the same number of steps for a given `anim_time`. After `awardmysterybox`, the preview counter is back at 0, so a following use plays the full cycle again. Checking this through both the gamepad path and the keyboard interact path covers both copies of the purchase logic.